Under Mono on Linux, the Help menu opens no PDF help file, and sending mail from a form starts no mail program. Both rely on Windows file and link associations. Users need the desktop's default reader and mail client to start, as they do on Windows.

The help handler in frm_01_mdi calls Process.Start directly on the path of the help PDF, both str_file and the English fallback str_file_en. On Windows, shell execute finds the program tied to the file's association. Mono does not do that, so the call fails, or opens nothing, and the user lands in the catch branch that reports the error. The mailto link in FormHelpers has the same problem. Under Mono I hand the target to xdg-open, which starts whatever reader or mail program the desktop has set.

I detect Mono with Type.GetType("Mono.Runtime") and leave the Windows path as it is. I turn the backslashes in the path into forward slashes and put the argument in quotes so that spaces survive. The tests put a recording xdg-open first on PATH. They should pin down the exact argument the help and mail actions pass to it, and they should check that the fallback dialog still shows when the localized file is missing.